When the wizard runs inside Visual Studio, logging an error crashes. The host is a native process with no managed entry assembly, so finding the log folder fails. Errors should still be logged in that case, to a folder next to the wizard's own assembly.

GetApplicationPath calls Assembly.GetEntryAssembly().CodeBase and takes the directory of that path as the folder for the log. Under devenv.exe, and in any AppDomain created without an entry point, GetEntryAssembly returns null. So every attempt to log an error throws a NullReferenceException, which hides the error that was meant to be recorded. The smallest fix is to fall back to GetExecutingAssembly when the entry assembly is null. That names the assembly holding ErrorLog itself, which sits in the wizard's install folder. When there is an entry assembly, I keep using it so that the existing behaviour stays the same. I also update the class summary to describe the fallback.

A test should run LogExceptionMessageToFile inside a freshly created AppDomain, since it has no entry assembly just as the IDE does, and check that no exception comes out. On Mono, CodeBase keeps its "file:" prefix, so GetDirectoryName probably yields a relative folder under the working directory. The test therefore has to clean that folder up.